The code-behind of this user control has accumulated clutter. The summary on the random-words button handler says it generates "phrases" when it generates N-tuples. Several spots do redundant work: converting text that is already a string, assigning the same property twice, allocating a list that is overwritten at once, and computing locals that are never used. One of those locals parses the N-tuple combo value, which could fail for no reason. I want this tidied so the code reads honestly and does only what it needs to, with no change to visible behaviour.

In `btnGenerateRandomWords_Click` and the later handler that reads `cmbHowManyNTuplesToGenerate`, the code calls `.Text.ToString()`. `Text` is already a string, so I parse it directly. `GetLinesCollectionFromTextBox` copies `textBox.LineCount` into a local named `LineCount`, which is cased like a property. I read `textBox.LineCount` in the loop condition instead. The loop only adds to `words` and never changes the text box, so the bound stays the same. In the file-reading loop, `this.words = new List<string>()` is followed straight away by assigning the result of `ReadTextFileAsStringList`. The fresh list is thrown away, and the `this.words != null` check that follows still covers a null return. `this.IsEnabled = false` appears twice in a row, so one copy goes.

The one removal that needs care is the pair of locals after the error-handling block: `String word` and `int tupleCount = Int32.Parse(this.cmbNTuple.SelectedValue.ToString())`. Before I drop them I need to confirm that nothing later in that method reads `word` or `tupleCount`. My working assumption is that they are unused. Removing the parse changes behaviour in one way. If `SelectedValue` is null or not numeric, the method currently throws at that point. After the change it carries on to the `cmbSequence` check. I think that is an improvement, but it is the case worth exercising by hand.

I also correct the summary to say the handler generates N-tuples. I am not restructuring the duplicated try/catch parsing of `howMany`. That would widen the change beyond cleanup. For testing, generating N-tuples, loading lines from a text box, and reading files should all give the same output as before. Running the second handler with no N-tuple selected should no longer fail on that unused parse.